The test harness that drives the game through simulated keys cannot yet get the heroine across a stage. Tests for stage behaviour need her to walk right to a given x while clearing the ZIEN enemies in her path, to make a full jump, and to jump from standing and land near a chosen x, such as on top of the 1-0 vase. Without that, stage-flow tests such as "vase then goal raises the record" cannot be written.

The Play helper already presses and releases keys (Down, Up, Tap), steps frames, waits on conditions with Until, and locates objects with Find, but it has nothing that moves the heroine in a controlled way. The new stage tests need three such moves. A walk holds Right and finishes once s.pl.x reaches the target. On each frame it looks for a ZIEN ahead and less than 180 pixels away, and jumps when one is there and the heroine is on the ground (earthflag == 1). A full jump holds X for 8 frames. A steered jump is the last. I keep these in Play and not in each test because more tests will probably need the same moves.

For the steered jump, I first wait until ax is 0 so the take-off starts from rest. I release X at frame 8. From frame 10 I hold Right while x is more than 10 short of the target. Once she is within that margin and still has rightward ax, I hold Left to brake. The loop ends when earthflag comes back, and it asserts that this happens within 120 frames so the test cannot hang. Both direction keys are released at the end. The vase test should pin the landing: after the jump onto 1800, y must be below 340, which means she is on top of the vase and not beside it.